When a FloatWidget is bound to a field whose storage is a whole number, the editor writes a value that still carries a fractional part. An example is the shown value times a Rate that does not come out exact. Values stored as whole numbers should be whole, so that saving never writes a decimal into such a field.

Today the FloatWidget value getter parses the text with the invariant culture and returns the product d * Rate as an invariant string. The product is returned whatever Field.Constraint.Storage is. With floating-point arithmetic, a shown value times Rate often lands a hair off an integer, for example 0.29 times 100. It can also be a real fraction when the user types more digits than Precision allows. Handing such a string to an integer-typed field probably fails to parse or gets truncated further down the line.

The fix is to multiply first and then round with Math.Round when the storage is neither FieldType.FLOAT nor FieldType.TEXT. I round instead of truncating so that near-integers like 9.9999999 become 10. Float and text storage keep the exact product. Unparseable text still returns an empty string. I also update the class summary to mention the rounding. A test should pin down that a shown value which lands just below an integer after multiplying by Rate is stored as that whole number in integer storage. It should also check that the same input stays fractional in float storage.